The init code for ads and the promotional offerwall no longer builds against the current ad layer. The maker's ads subsystem now has a different type and a different name on the ads holder, and the offerwall button's initializer takes differently named arguments. Because of this, banner tracking, rewarded video availability and the TLP offerwall fallback cannot be wired up at startup. The init code needs to compile again and keep its current behaviour: promotion video before the offerwall, banner flag from the ads, rewarded availability from the ads.

Today this file reads the delayed ads subsystem through `ads.tlp` and types it as `IDelayedInitSubsystem<TLPAds>`. It falls back to the TLP offerwall when there is no promotional video. `init()` subscribes `_bannerIsShowing` to `bannerShowing` once the ads future completes. `TLPRewarded` wraps a `Future<TLPAds>`. The ads type is now `LORVARELAds` and the holder exposes it as `lorvarel`. So I point all three places at that subsystem and change the generic type arguments to match. `LORVARELAds` still has `bannerShowing` as `IRxVal<Option<AdNetwork>>`, so the `opt.isSome` subscription is unchanged. I keep the local names and `TLPRewarded` as they are to keep the edit small.

The offerwall button's `init` now takes `gameHandled` and `replacementTexture` in place of `offerWallFns` and `texture`. Since the call uses named arguments, I rename them and pass the same values. In `rewardedAdAvailable`, the `_.toAvailability()` extension call probably no longer resolves. I call `AdAvailabilityExt.toAvailability(_)` directly, as the mediation-limits code does. The result is the same conversion. I don't switch to a different availability mapping.

The edge cases should behave as before. Without the ads subsystem or a promotional video, the offerwall future never completes, and without the ads subsystem `bannerIsShowing` stays false unless it is toggled from the console. While the ads future has not completed, rewarded availability reports Available. A test should check three things: the banner flag follows `bannerShowing`, availability is the converted `videoAvailable` once the future completes, and the offerwall button gets the promotion texture.